Parameter definitions written with spaces around the equals sign, such as "DateTime = Date" or "Lookup = Editable", are quietly ignored. They fall back to the DateTime default or to a label and button. Both options should accept surrounding whitespace, the same way the other attributes do.

In the attribute-parsing switch, most cases use the trimmed attrValue. For example, Calculated is assigned attrValue directly. The DateTime and Lookup cases instead compare definition[1], which is the raw text after '='. Because of that, a definition written as "DateTime = Date" compares " Date" with leading whitespace, matches no case, and gets the default time type. "Lookup = Editable" similarly fails the equality check and gets a label and button instead of TextBoxAndButton. The comments even record this behaviour as if it were intended. It is really just an inconsistency.

The fix is to switch on attrValue in the DateTime case and compare attrValue with "Editable" in the Lookup case. I will also rewrite the comments so they describe the new behaviour. I am not trimming definition[1] inline, because attrValue is already the trimmed value and the other cases use it. The comparisons stay case-sensitive, and unrecognised values still fall to their defaults.

Tests should check that "DateTime = Date" and "DateTime=Date" both select Date, and that "Lookup = Editable" selects TextBoxAndButton. They should also check that an unknown value still gives the DateTime default or the label and button.